The general-mode week calculation is hard to read. It declares variables named midnight_sunday and midnight_saturday that are not Sunday or Saturday, and it reassigns them to today several times over. The logic should be tidied so it reads plainly, with the week range it produces left exactly as it is.

Right now the general-mode branch sets midnight_sunday and midnight_saturday to DateTime.Today. It then resets each of them to DateTime.Today again, even though nothing has changed them in between. It computes diff as ((int)DayOfWeek + 6) % 7, which counts the days since Monday. It takes start as today minus diff and end as today plus (6 - diff). The names are misleading, because neither variable holds a Sunday or a Saturday, and the repeated assignments make a reader look for a side effect that isn't there.

I'll compute diff straight from DateTime.Today and build start and end from it, dropping the two misnamed temporaries. I'm keeping the diff formula as it is rather than changing the week definition, since the comment promises Monday to the following Sunday. The est_dep handling after it stays unchanged. DateTime.Today is read once for diff and again for start and end, as the old code also did repeatedly, so a run right at midnight could still straddle days. A test should check that start is a Monday and end is the Sunday six days later, including when today is itself a Sunday or a Monday.